The muscle-load summary (average, median, max, min, total) is tested with only one odd-sized input. Two cases are unchecked. With an even number of rows, the median should be the mean of the two middle values. With no rows at all, every statistic should come back as -1 instead of failing.

The existing test builds `rows` and calls `CalculateAvgMedMaxMinAsDictionaryWhereSamplesAreHorizontal(25, 6, rows)`. It asserts a single dictionary: Average 11, Median 12, Max 21, Min 0, Total Muscle Load 33, AverageAsMaMin 3.6. That one case cannot tell a correct median from one that always takes a single middle element. It also says nothing about empty input, where a naive average or median would probably divide by zero or index past the end. I still need to check how `MuscleLoad` handles both cases and fix it if needed, so that the test describes the intended contract.

I'll extend the same fact rather than build new fixtures. Dropping the row at index 2 from the existing `rows` gives an even count, and the median should then be 16.5. For an empty `List<int[]>`, every value in the returned dictionary should equal -1. Asserting over all `.Values` catches the case where any single key, such as "AverageAsMaMin", is left out of the sentinel. This fits a wider push on the calculation tests. For example, the strider work makes `SetData` set `IsDataSet` and resets `normalizedList` once per normalisation pass, not once per channel.